In the 画图选项 (drawing options) dialog, the hidden 数据表 tab should show the drawn table's data. Today its grid has two problems. The columns are not tied to the table's fields, so the grid does not show the values. And each time the source-data tab is set up again, for example when 画图选项 is opened a second time, the same columns are added again, so they repeat. The grid should show the drawn table's columns, each once and bound to its field, however many times the dialog is opened. That way users see the data they are charting.

GridStyleIntial builds the columns of ViewSourceData from m_SourDt, but only when that table is non-null and has rows. For each DataColumn it creates a DevExpress GridColumn and sets Name and Caption. It calls BestFit and adds the column to the view. Nothing clears the view's Columns collection first, so every later call appends a second full set of columns. The code's own comment already notes this. FieldName is never set either, so the grid columns have no link to the DataTable's fields and cannot show its cells. I also suspect the columns do not appear at all. As far as I know, a GridColumn created in code and added to a view stays hidden until it is made visible, and nothing here sets Visible.

The fix stays inside the existing guard. First I clear ViewSourceData.Columns. Then, for each column, I set FieldName to dc.ColumnName and set Visible to true after the column has been added to the view. I set visibility after Add because the view probably assigns a visible index only once the column belongs to it, so setting it earlier might not stick. I update the comment above the block so it describes the new behaviour instead of the duplication.

Another option would be to skip building when columns already exist, or to run the setup only once per dialog. Clearing and rebuilding is better. It stays correct if m_SourDt changes between openings, and it doesn't need a flag that would have to be kept in step with the data. The stray GridColumn created before the loop is never used, so I leave it alone; it doesn't affect the result. Captions still come from dc.Caption. Where no caption was set, that normally equals the column name, so the header and the bound field should read the same, for example INDUSTRY and PRICE.

The test should go through the real flow. It draws a pie chart, then opens 画图选项 through sbtnDrawOption twice, confirming with sbtnOk each time. On each showing of UStep3_DrawOptionSet it finds the PageSourceData page of xtraTabControl and reads the visible columns of the grid there. It records each column's header and its bound property, and appends a separator after each opening. The first opening already happens inside the existing options check, right after the width and tab switching are exercised. So I capture the columns at the end of that step, before OK, and add a second opening that only captures and confirms.

The expected string then gains "INDUSTRY:INDUSTRY,PRICE:PRICE|" twice. The repeat pins down that a second setup does not duplicate columns. The header-to-field pairing pins down that each column is bound to its field. Because only visible columns are counted, it also checks that the columns actually show.